Under Mono the application stops at startup. The Main entry point is already marked [STAThread], and it then sets the STA apartment again on the running thread, which Mono rejects with an exception. The program should start the same way on Mono as it does on .NET.

Main carries [STAThread] and then calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) without any condition. On .NET this repeat is harmless because the thread is already STA. Mono throws when the apartment state of a running thread is set again, so startup fails before EnableVisualStyles runs. I want to keep the call for any runtime where the attribute does not take effect, since the dialogs and image acquisition need a single-threaded apartment. So I guard it: if GetApartmentState() already reports STA, I skip it. Deleting the call outright would also avoid the throw, but it would remove that fallback.

I also update the comment to say why the guard exists. The other Mono fixes going in alongside this one, such as the libgdiplus DrawImage workaround, live in other files and need no change here. A test for this is hard to isolate. The practical check is that the app and the test suite start under Mono with no apartment exception.